The motion and process enums carry several names for the same value. AxisType has X, X_AXIS and AXIS_TYPE_X all meaning the same axis, and ALL also goes by ALL_AXIS. InputType has the button inputs under two names each, and the system states are referred to by more than one name across the process code. Call sites mix the spellings freely. Because an enum value with several names prints under an unpredictable one, the robot log lines (for example the Jog messages that tests check) are not reliable. I want a single canonical name for each axis, input and system state, used consistently everywhere, so that behaviour and log text are stable.

In this file the manual-control handlers do all their axis work through AxisType aliases. The stop key and the virtual STOP button call Stop(AxisType.ALL_AXIS) and set sysSta to SYS_STA.READY. The per-axis jog handlers call Jog and Stop with X_AXIS, Y_AXIS and Z_AXIS. The CP edit handlers pass the same aliases to weldMOtion.CpEdit. The dispatcher at the bottom routes on SYS_STA.READY for the start and reset handlers and on SYS_STA.WAIT_CONTINUE for the CP-edit handlers. None of this is wrong in value terms, since X_AXIS is declared as X and ALL_AXIS as ALL. The trouble is the duplication.

When an enum has several names for one value, .NET's ToString picks one of them and makes no promise about which. The robot driver logs lines like "Jog Z_AXIS -2500, speed 40", so the text depends on that unpredictable choice. The duplicates also let each file pick its own spelling, which is why one process file already uses AxisType.X while this one uses X_AXIS. InputType has the same pattern: AXIS_X_ADD is just BTN_X_FWD under another name.

I could keep the aliases and mark them obsolete, but that leaves ToString ambiguous, and ToString is exactly what the logs rely on. So I will delete the aliases from AxisType and InputType and move every caller to the primary names: X, Y, Z, ALL, and the BTN_* inputs. Once the aliases are gone the compiler rejects any call site I miss, which gives me a complete inventory for free. The system states get the same treatment. In this file READY becomes IDLE and WAIT_CONTINUE becomes WELDING_PAUSE. Elsewhere SYS_CALI becomes GENERATE_WELD_PATH, and the end of the CP run sets WELDING_PAUSE instead of POINT_SETTING.

The state renames need more care than the axis ones. For axes the old and new names are declared as the same value, so nothing can change. For SYS_STA I still need to check the enum itself, to confirm that IDLE and WELDING_PAUSE land on the values the old code depended on. In particular, the CP run now sets WELDING_PAUSE, and this dispatcher must test that same state. If it does not, OnCpX, OnCpY and the Z edit handler would never run during a pause. Likewise, the stop paths set IDLE, and the dispatcher's start and reset branch must check IDLE, so that stopping still returns to a state where start and reset respond.

Everything else in these handlers stays as it is: the jog distances (1000 forward, -1000 reverse on X and Y, -100 reverse on Z), the speeds, and the running-flag logic. Other files also have to move over, including the scan retry switch on moveDir and the jog handlers that read AXIS_*_ADD and AXIS_*_MINUS. Some other enum references in the scan code are being renamed at the same time, and I need to check each of them for meaning, not just for spelling. Any code that parses these names from config or strings also needs a look, because names like "X_AXIS" would no longer parse.

For tests, the scenario that checks the ordered robot log has to expect "Jog Z -2500, speed 40" and "Jog Z 500, speed 40" in place of the Z_AXIS forms. That check now holds because Z has only one name. It is also worth pinning two state transitions: a stop press returns the system to the state where RESET is handled, and after a CP run the X/Y/Z virtual buttons reach the CP edit path.